The extraction tests leave their exported files behind in the temporary folder after they run, while the panel tests already clean up the shared test folder. I want the extraction tests to remove that folder once they finish, so runs don't pile up leftovers.

PanneauTests already has a one-time teardown, `RemoveFolders`. It deletes the "lordaren-tests" folder under `Path.GetTempPath()` recursively, guarded by a `Directory.Exists` check. It is an instance method, so no other fixture can call it without creating a PanneauTests instance. `ExtractionTests` drives the export buttons through `SaveAs` and answers the save dialog with a file name. Those files probably land in the same temporary folder, but the fixture has no teardown of its own, so whatever it writes stays there.

I could copy the delete into `ExtractionTests`. Instead I will make the `PanneauTests` method `Shared` and add a `OneTimeTearDown` in `ExtractionTests` that calls it, so the folder path is defined in one place. NUnit accepts a shared one-time teardown. Because of the existence check, it doesn't matter which fixture runs first, or whether only one runs. If fixtures ever run in parallel, one could delete the folder while the other is still writing, so the parallel settings still need a look. `SaveAs` uses no instance state, so it can become `Shared` as well. A check should confirm the folder is gone after the extraction fixture completes.